Job 21 asks that characters' special abilities work when their key is pressed, but today the only automated check covers the Doctor's chloroform hankie. Two other characters need the same proof. The Hacker's Laptop should let the player pick a machine from a distance, hack it over the operating bar, and then offer that machine's hack. The Shapeshifter should take over the shopkeeper's body, with its place and health, and on a second press leave it. The body should stay behind as a dazed shopkeeper, and the Shapeshifter should have its own health back. Without these checks, a regression in either ability could go unnoticed.

The test class has one lazily started game run, the Doctor's. It starts a new game, walks to the character select, picks slot 2.1, aims at the shopkeeper and presses the special ability key. The facts then check the knockout, the recharge count and the skill bar. Job 21 is wider than the Doctor. Alongside this work the special ability switch is also gaining cases for Lunge, WerewolfLunge and ZombieSpit. So I want at least two more characters whose abilities behave in very different ways: one targets from afar through the inventory interface, and one swaps bodies.

For the Hacker I write a new script rather than patching the Doctor's, because the flow differs. After choosing slot 2.5, I tap the special ability key so the Laptop's targeting shows. I then put the mouse at 1115 470, over the capsule machine south-east of the start, and take a screen. After that I press Mouse0 and AttackK, wait 630 frames for the operating bar to finish, and take a second screen. The fact pins down three things. The cursor text reads E_VerbLaptop. The first screen has no ObjectButton1 yet. The second screen's ObjectButton1 reads E_LowerCapsuleMachinePrice. Checking that the button is absent in the first screen matters, because otherwise a machine that was already showing its menu would pass.

The Shapeshifter is harder because it is locked in a fresh profile. I could script the unlock through the game's menus, but that is long and fragile. Instead I start a throwaway run that only waits 60 frames and quits, which leaves a data directory behind. I open CloudData/GameUnlocks.dat through the run's DataFile helper and deserialize it as UnlockSaveData with BinaryFormatter. I find the entry whose unlockName is ShapeShifter and whose unlockType is Agent, and set unlocked. Then I write the file back and start the real run with dataDir set to the first run's DataDir. The entry name and type are my reading of the unlock list. If they are wrong, Find returns null and the test fails loudly, which is what I want.

The Shapeshifter's walk to the shopkeeper is the Doctor's, so I reuse that script with two string replacements. The first turns (2.1) into (3.1). The second swaps the mouse-and-ability segment for three steps: a 22-frame step right to the shopkeeper's side, an ability press followed by an agents dump and a screen, and a second ability press. Replace fails silently when the text doesn't match. If the Doctor script ever changes, this run would quietly become a Doctor run, so the assertions have to be specific enough to catch that.

The agent dumps carry the checks. I split Output on the agents prompt and take pieces 2 and 3, the dumps after each ability press. This assumes the Doctor script already contains an earlier agents command, which I need to confirm. During possession, the shopkeeper should be listed at exactly 15.36 26.24 with health 33 and dead, meaning it has left the floor, and Player1 should have health 33. After leaving, Player1 should be back at 80. The shopkeeper should be somewhere near 15/26 with health 33 and goal DoNothing, which stands for dizzy. The positions use loose regexes where the exact spot depends on movement.

Both runs are Lazy, so each plays once per test class, as the Doctor's does. I also need System.IO and the BinaryFormatter namespace imported in this file.